This marketplace-integration file still imports namespaces it no longer relies on, including JalmeRia ones, the Hepsiburada DTO namespace and two DalleDex namespaces. Its dependencies should shrink to what it actually uses, without any change in behaviour, so the module's real dependencies are visible.

The file imports JalmeRia.Entegrasyon, JalmeRia.Entegrasyon.Pazaryeri, DalleDex.Depo, DalleDex.Satis and Reel.Infrastructure.MarketPlaces.Dtos.Hepsiburada. It also carries an alias that points HizliResimIslem at ZallaNix.OrtakTanimlar, a namespace it already imports. The alias was probably there to settle a name clash with a HizliResimIslem type in one of the other imported namespaces. I plan to remove those five imports and the alias together, as I am doing in the sibling ZallaNix.Entegrasyon files, instead of fully qualifying the types that are left. Once the clashing namespaces are gone, the plain HizliResimIslem name should resolve to the ZallaNix.OrtakTanimlar type on its own.

The risk is binding that changes without an error. If a type or extension method exists only in a dropped namespace, the build fails, and that is easy to catch. If a same-named extension exists in a namespace that stays imported, the call can quietly bind to that other method instead. I still need to check each remaining unqualified name and extension call, especially the Hepsiburada DTO types. A clean build is the main check. Beyond that, I would run the stock and image paths in this class and confirm their output matches what they produce now.